Instance data status values are inconsistent across the runtime. The same meaning appears under different names: "read from the device" is written as Cached, ONLINE_CHANGED or statusUnchanged, and "edited offline" as Changed or OFFLINE_CHANGED. The status of a whole data set can also be misreported, so that a value read after an edited one hides the edit. I want one shared vocabulary: default, loaded, modified and valid, modified and invalid. These states need a clear ranking, so that a data set or table always reports its most significant state. The linearization table handling must keep its current upload and download behaviour.

The linearization table job sets statuses in several places. Before reading, it fills every X/Y point with the end value and marks it Default, so any point the device does not deliver reads as the table end. After reading the first struct, or the later structs, it marks each point Cached. When the second X value reaches the end value, it also marks both tables Cached and finishes. The alternate path sets every point and both tables to Cached after reading. The upload check and the combined check force a transfer when either table is not Cached. The download check fires when either table is Changed.

The names carry no shared meaning. This file uses Default, Cached and Changed. Other code uses OFFLINE_CHANGED, ONLINE_CHANGED, CURRENT and statusUnchanged for what are really the same few states. Because of that, nothing can rank them, and aggregating variable statuses into a data set status is fragile. A later "loaded" value can mask an earlier "modified" one. I am collapsing everything into one enum nested in the InstanceVariables class, with the values defaultData, allDataLoaded, validModified and invalidModified. Since the type now lives inside a class rather than a namespace, the file imports it with a using static directive instead of a namespace using.

The mapping for this file is mechanical. Default becomes defaultData, Cached becomes allDataLoaded, and Changed becomes validModified. I considered keeping the old names as aliases so call sites would not move. That would keep several spellings for one meaning, though, and the ranking only makes sense over a single vocabulary. The control flow stays the same. Upload and the combined check still test "not loaded", so a table that is validModified or defaultData still triggers an upload, as before. Download still tests for the valid-modified state only. Whether a table in the new invalidModified state should also block or trigger a download is a separate question, and it probably needs a look. I am not changing that behaviour here. The prefilled end values must stay at defaultData and not become loaded. Otherwise the upload check could no longer tell that points were never delivered. The branch that tolerates a missing tenth variable keeps its null check unchanged.

Other files have to move together, or the build breaks. The tank edit control marks edited points and arrays validModified, and its using changes the same way. The device-initialization code maps statusUnchanged to allDataLoaded for firmware, sub-device type and change counters. The data-merge code maps OFFLINE_CHANGED to validModified and ONLINE_CHANGED to allDataLoaded. There, the old CURRENT check maps onto the same value it then assigns, so I should review whether that guard still expresses anything useful. Any remaining references to the old names elsewhere need the same treatment.

The data set aggregation has to take the highest-ranked status across all variables, including those in blocks under groups. It must not simply take whichever variable comes last. The ranking is invalidModified above validModified above allDataLoaded.

A test should build a data set in which a validModified variable sits between two allDataLoaded ones, and assert that the aggregate is validModified. It should then add a block holding an invalidModified variable under a group, and assert that the aggregate rises to invalidModified. That pins both the ordering and the traversal into blocks.